When the bonus stars bar first appears it shows zero stars, not the stars the player has already built up on the machine. Separately, it can start its star-fill animation while a parent object is hiding it. Both should work correctly: the bar opens at the real accumulated count, and nothing animates while it is hidden.

In Start, ResetVisibleStars runs before reelsOneSlotMachine is assigned from SlotsEngine.Instance.machine. The comment there says so outright: the count starts at zero and not at the accumulated count. The fix is to do the lookup first and reset afterward. That way the reset probably reads the star count from the machine rather than from an unset field. I still need to check what ResetVisibleStars does when the cast gives null, because Start only checks for a non-reels-one machine after the reset. If it dereferences reelsOneSlotMachine without a check, moving the call exposes a null case it never met before.

SetVisibleStars checks gameObject.activeSelf, but DestinationReached checks activeInHierarchy. So when a parent is inactive, this can try to start a coroutine on an object that is inactive in the hierarchy. I'll change it to activeInHierarchy so both paths agree. A test should cover two things. First, the bar shows the accumulated count on Start. Second, SetVisibleStars does nothing while a parent is disabled.